When a section is copied, the copy has no hole list, no base concrete model, and no h0, As0 or As1 values. Because of this, copied sections report different results from the original. The steel and hole clearance check also seems to test the wrong shapes. Copies should carry that state over, and each hole should get its own storage so that edits to one section's holes never touch the other's. The clearance check should test each hole and the steel shape as intended.

The SectionModel(SectionModel c0) constructor already shares wc, cParts, sParts and cStrips by reference. It gives new storage to minRebarNum and the steel lists. It never assigns holeModelList, concreteModel0, h0, As0 or As1, so a copy loses its holes and those values. I want holes to be cloned through SerializeHelper.Clone and not shared, because callers probably add or remove holes on one section and expect the other to stay the same. That also means the doc comment has to list the hole list next to minRebarNum and the steel lists. concreteModel0 can be shared by reference like the other material models. h0, As0 and As1 I simply copy.

In the clearance check, inside the hole loop, the code fetches s1 but calls s00.getPointList(). That means s1.pointList may never be filled before checkCross and checkLength read it. After the loop, s000 has the same problem, since s00 gets refreshed again. Each of those calls should go to the shape that was just fetched. I'd test three things. First, a copy has the same hole count. Second, changing a hole on the copy leaves the original unchanged. Third, a hole that overlaps the steel is reported.